The private helpers in MyPlayerPrefs that encrypt and decrypt stored values take parameters named `toE` and `toD`. These names don't say what the argument is, so a reader has to work out from the body that one is readable text and the other is Base64 ciphertext. The helpers should name their inputs clearly, with no change in behaviour.

`Encrypt` takes a string, turns it into UTF-8 bytes, runs it through a RijndaelManaged encryptor in ECB mode with PKCS7 padding, and returns Base64. `Decrypt` goes the other way: it Base64-decodes its input, decrypts it, and returns a UTF-8 string. Their parameters are called `toE` and `toD`, which only hint at "thing to encrypt" and "thing to decrypt". They say nothing about the form of the data. That form matters most in `Decrypt`, where the existing comment warns that input which is not valid Base64 makes `FromBase64String` throw and the exception reaches the caller. I'm renaming them to `plainText` and `cipherText` so each signature says what it expects, and `cipherText` sits naturally beside that comment.

This is a rename only. Each parameter is used in one place in its method, the call to `GetBytes` or `FromBase64String`, and I update those uses. The key handling, cipher settings and the throwing path for bad Base64 all stay exactly as they are. Both methods are private, but C# callers can pass arguments by name, so callers inside the class that do so would need a change. I'll still search the class for any named-argument calls just in case. Existing round-trip tests, or a simple save-then-load check, should pass unchanged. No new test is needed, since behaviour does not change.